Several small methods in the Preloader, such as unlockCoinsBool and unlockSuperBool, hold a component in a local variable only to set one field on it. That adds noise without adding clarity. The wanted outcome is tidier code whose behaviour stays exactly the same.

Right now unlockCoinsBool looks up the "RewardCoins" GameObject with GameObject.Find and gets its RewardUnlockScript. It stores that in a local named reward, then sets rewardVideoReady to true on the next line. unlockSuperBool does the same thing for "RewardSupercubes". The local is never used again, so chaining the lookup and the assignment into one statement reads more directly and changes nothing at runtime. The same pattern appears in CurrencyManager, the shop scripts, OpponentController, ColorConverter and CubeScript, and I'm cleaning those up in the same pass so the style stays consistent.

I'm not adding null checks or caching the lookups. That would be a behaviour change, and this is meant to be purely cosmetic. If either object is missing, the code fails with a null reference just as before. There is no new logic to test. What needs checking is that both rewards still flip rewardVideoReady when their callbacks fire.